The inventory item IDs for mana (special) blocks and normal blocks are hardcoded as 2999 and 2000 across the results screen, match analytics, user balance, tutorial and reward chest code. Normal bricks are even looked up two different ways. These should come from one named definition so every screen and report counts the same items.

Today the results screen sets m_SpecialBlocksAwardedText and m_NormalBlocksAwardedText from showReward.GetItemCount(2999) and GetItemCount(2000). Elsewhere, VsMatch reads normal bricks through Identifiers.ItemId_Begin and mana bricks through 2999. BrickWarsUser.SpecialBlocksBalance, RewardChestAvailableCondition and both places in RewardChestComponent use 2999 too. Because nothing ties these together, a change to one item ID could leave the UI and analytics counting different items. I am not sure ItemId_Begin equals 2000; it probably does, but that needs a look. It names the start of an ID range, not the normal block item.

I want one shared pair of named constants, one for mana blocks and one for normal blocks, used at every call site. I prefer that to reusing ItemId_Begin, which only matches by chance. Doc comments that still say "item 2999" should be checked. A test should pin down that the results text and the analytics fields read the same item IDs for the same reward. It should also cover SpecialBlocksBalance and the chest threshold check.